The view models compare service return codes and event codes against bare numbers. Success is 0, no network is -12, and elsewhere -2, -10 and 14 appear. A reader has to guess what each number means, and a change to a code on the service side would slip past these checks without notice. I want every such comparison in the group-management view model, and in the other view models that check the same codes, to name the status it means. Behaviour must not change: each branch should fire on exactly the same value as today.

In this view model, the handlers and the `Begin…` calls all branch on raw integers. `BeginGetLPT` returning -12 hides the loading indicator and shows the network message. `BeginGetUserGroupsJoined` and `BeginGetUserGroupLPT` returning 0 mean the data came back at once. The event handlers for group lists, group courses and quitting a group test `e.Code` against 0. The same pattern runs through login and registration, the group-code screen, listening comprehension, dictation and the multi-select quiz. There, -2 means a command is still running, -10 means a bad key and 14 means an image connection limit. Nothing in the code ties these numbers to a meaning, and the comments only repeat the numbers.

The service already has a status enumeration, `PMPDataErrorStatus`. It probably has members for all of these: `Success`, `NoNetworkAccess`, `CommandInProcess`, `InValidKey` and `Image_ConnectionLimited`. I still need to check that each member's value really is 0, -12, -2, -10 and 14. If any of them differs, swapping it in would quietly change behaviour. The 14 for `Image_ConnectionLimited` deserves the closest look, because it is the only positive one.

The `Begin…` methods return `int`, and `PMPEventArgs.Code` is an `int`. So each comparison casts the enum member to `(int)` and leaves the return types alone. Changing the service interface to return the enum would read better. It would also touch every implementation and caller across the other projects that share the service. That is a much larger and riskier change than this cleanup needs. Casting keeps the edit local and mechanical.

I have to get the direction of each test exactly right. Some handlers check `!= 0` and alert on failure. Others check `== 0` and go on to show the action sheet or move to the next screen. The `else if` branches for -12 must stay in the same order after the success check. In dictation's download loop, the order matters too: success continues, in-progress returns without resetting the counter, and the three failures clear `m_DownloadAllMode` first. The comments that still mention -12 or 0 stay accurate as long as the values match, so I can leave them alone.

Behaviour is supposed to stay the same, so a test should pin the numeric values of those five enum members to 0, -12, -2, -10 and 14. That way nobody can renumber them without this code noticing. Beyond that, it is worth faking a service that returns `NoNetworkAccess` from `BeginGetUserGroupsJoined` and checking that the network alert appears. It is also worth checking that a `Success` event from `GetUserGroupLPTEvent` still leads to the course action sheet when the titles are available.